The private helper that picks the deeplink transaction type has an awkward, stuttering name, `getTypeTransactionType`, which makes the request-building code harder to read. It should have a clear name that states what it returns. The selection behaviour must stay exactly as it is.

The request constructor fills `transaction_type` by calling `getTypeTransactionType(formaPagamento)`. That helper checks PIX first, then voucher, then card, and returns the matching enumerator description, so a voucher administrator wins over the card check. The name repeats "Type" for no reason, and I want it to read as `getTransactionType`, which matches the field it feeds. This is a rename only. The order of checks, the strings returned and the amount and installment handling all stay as they are.

The method is private, so the only caller should be the assignment in this class. I'll still search the project for the old name to be sure nothing else refers to it. No behaviour changes, so no new test is needed. Any existing test that builds a request for PIX, voucher and card payments should still produce the same `transaction_type` values. Alongside this I'm also giving a vague local in the JSON helper a clearer name, `innerJson`, which is likewise only a rename.